Embedded icons in the galleries show their category as the raw resource folder name, such as "Business" or "Weather", and not the localized name the rest of the UI uses. Gallery categories should show the localized name wherever one exists. Categories without a localized entry, such as Actions, should keep their resource name.

Right now the loader that enumerates embedded SVG resources splits each resource name into parts. It takes the icon name from the middle parts and passes the raw `category` string straight to `CreateIconItem`. Whatever the folder is called in the assembly is what the gallery groups by and displays. The localized category names probably already live as `StringId` members with the same names, and `Localizer.GetString` can look them up.

I'll add a small helper that checks `Enum.IsDefined(typeof(StringId), category)`. If the name is defined, it parses it and returns the localized string. If not, it returns the category unchanged. Actions has no such entry, so it stays as it is. That means the icon/action split elsewhere still has to be checked, in case it keys off the raw name. `Enum.IsDefined` is case-sensitive, so folder names must match the enum exactly. A test should confirm that the icon gallery lists the expected categories by their display names and that Actions items land only in the action gallery.